When a merge reaches a new highest fish level, the unlock panel pays a freshly calculated reward instead of the amount the HUD strip was showing for that level. From level 10 the amount is drawn, so the player can be paid something different from what was promised. The panel should display and pay exactly the strip's figure.

Today the panel receives only the level as its queue argument. In Show it maps levels above 30 back onto the first 30 fish and then calls gm.Calculation_Award_FishLevel(value) to get the award. From level 10 that amount is drawn, so calling it again produces a second draw that need not match what Main_UI.New_Money showed. The drag handler also calls Refresh_MidUI(level + 1) before it queues the popup, so by then the strip already shows the next level's amount. Reading New_Money from inside the panel would be too late, and re-running the calculation is the bug itself. So in DragScript I read New_Money.text before the refresh and pass it along as "level*amount". In the panel I split on '*', parse the level from the first part and the award from the second. The IsRMB check stays on value and budget, so only the amount's source changes.

The test should start with two level-9 fish, note New_Money's text, and merge them. It should then check that the panel shows LV.10, that Award_TXT equals the noted text, and that clicking Get_Btn adds that amount to RMB_Cion while below the budget band.